When a recompiled ARM9 function returns through a popped or loaded return address, the Thumb state bit (CPSR bit 5) is set from bit 0 of the current R14. It should come from the address actually being returned to. If R14 at that point does not hold the popped return address, the CPU state after return can be wrong: ARM where Thumb is expected, or the reverse. The fix should cover the whole codebase, comments included.

In these epilogues the return target is loaded into a local, such as ldmLast_18, ldmLast_32 and ldmLast_100 in this file. That local goes to Recomp.IndirectJump. Afterwards WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5, writing only the low byte. Bit 0 of R14 is therefore used, but R14 is not the address being branched to. In an LDM/POP-to-PC return the interworking bit must come from the loaded PC value. Using R14 only works when R14 happens to hold the same value, and that holds only by accident. The fix is to take bit 0 from the same local that is passed to IndirectJump. I do not read R14 again after the jump, because the call machinery can probably change it.

In the function with the __needed_124 label, ldmLast_100 must still be in scope and assigned on every path that reaches the label. The compiler's definite-assignment check will catch this if it is not. The functions use different local names (pop89, jt, target, t32_13 and others), so every site needs its own edit, and the comments that say "R14" should be updated to say "the return address". A test should pop a return address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 follows the popped value, for example 0x02000001 giving 1.